The property setters in our view-model base wrappers wrap both arguments of object.Equals in explicit (object) casts before deciding whether to copy a value to the entity and call AddConditionalIsDirty. The casts add noise, trigger redundant-cast warnings and make the setters harder to read. The same pattern recurs across many wrappers. I want the comparisons written plainly, with the dirty-tracking behaviour exactly as it is today.

Each setter here (Description, CoordinateXml, Latitude, Longitude, Type) checks that Entity is not null, compares the current entity value with the incoming value through object.Equals with both sides cast to object, and only on a difference assigns the value and calls AddConditionalIsDirty. The casts do nothing: object.Equals takes two object parameters, so the compiler converts the arguments the same way with or without them. Value-type properties such as Latitude and Longitude are still boxed, and strings are still passed as references. I therefore drop the casts and leave the call, the negation and the body unchanged. I am not switching to == or EqualityComparer<T>.Default, because that could change semantics. The Latitude comment relies on boxed doubles: NaN over NaN counts as equal, and so do 0.0 and -0.0. Keeping object.Equals keeps that comment true, whereas == on doubles would treat NaN as unequal to itself.

The same casts appear in many other wrappers in this namespace, some written with Object.Equals and some with a "!= true" form. I am cleaning them in the same pass so the style stays uniform, and the remaining wrappers still need a look. A test should pin down the unchanged behaviour: writing an equal value, including NaN over NaN for Latitude, does not call AddConditionalIsDirty. Writing a different value updates the entity and marks it dirty. Null on either side of a string property compares correctly.